Parsing statements such as CREATE FUNCTION and CREATE PROCEDURE with option clauses, or Teradata constraints with key actions, relies on parser actions that still cast option and key-action lists to the old concrete list classes. Those casts no longer match the typed lists the nodes now store and hand out, so these statements risk failing to build or throwing cast errors at parse time. The parsers should produce option lists typed by their element kind, so callers can walk function options and key actions without extra casting, and these statements should parse as they did before.

In this parser's semantic actions, the create-function rules build a TCreateFunctionSqlNode from fixed stack offsets. They set parameters and the return type, then pass the options symbol to setFunctionOptions after casting it to TCreateFunctionOptionList. Rule 365 appends one TCreateFunctionOption to a list through that same class. Rule 378 does the same for a TDummy element. In the other grammars I am touching, the Postgres procedure rules cast to TFunctionOptionList and the Teradata constraint rules cast key actions to a plain TNodeList.

The cause is that the node side is moving to a generic list, TPTNodeList<T>. setFunctionOptions and setKeyActions probably now expect TPTNodeList<TCreateFunctionOption> and TPTNodeList<TKeyAction>, and the factory probably creates those generic instances for the option-list nodes. A cast to the old named class then either fails to compile against the new signature or fails at runtime, because the object on the stack is no longer that class. Since the cast is the only thing tying the parser action to the node type, the fix belongs in the actions: every cast should name the element-typed list the setter takes.

I could keep the old named classes as thin subclasses of the generic list and leave the parser untouched. That means two names for one concept, and the Postgres grammar already disagrees with the others by using TFunctionOptionList. Casting straight to the generic type makes all three grammars agree on one type. It also gives callers a typed sequence, so they do not need their own casts. The stack offsets, start and end tokens, and the rest of each action stay as they are. I only change the type named in the cast.

Rule 378 needs care. C# generic classes are invariant, so TPTNodeList<TDummy> and TPTNodeList<TCreateFunctionOption> are unrelated types at runtime. I plan to cast that list to TPTNodeList<TDummy>, since it holds TDummy elements. That is only right if the rule that starts this list creates a TPTNodeList<TDummy>, and it is only right if no later action casts the same list to the function-option form. I still need to check both the list-start rule and the node-factory mapping for it. The same check applies to rule 365 and its starting rule. If the factory creates a list with one element type and an action casts it to another, that cast throws an InvalidCastException at parse time.

Besides these three grammars, the setters on TCreateFunctionSqlNode, TCreateProcedureSqlNode and TConstraint need to agree with the new casts. So do their getters and any visitors or script generators that iterate the options, and the factory entries that create these list nodes. I should also search the remaining grammars for other casts to TCreateFunctionOptionList, TFunctionOptionList or a raw TNodeList passed to setKeyActions. A missed one would only fail once that dialect is parsed.

For tests, I want CREATE FUNCTION statements with several options, covering the rules that end with an expression, with a trailing token, and with a trailing node. They should check that the statement parses, that the option count matches, and that each element is a TCreateFunctionOption. I want the same for Postgres procedures with options before and after the body, since those actions call setFunctionOptions twice and keep the later list. I also want a Teradata constraint with key actions, checking their count and type. Finally, I want a statement that reaches rule 378, so an element-type mismatch there shows up as a failure instead of going unnoticed.